On the sale entry form, scanning units into the grid goes wrong in a few ways. A line the user typed by hand, with no unit on it, such as a freight charge, can be overwritten by a scan instead of the scan getting its own line. Scanning an item code a second time does not reliably take another unsold unit. After each scan the focus jumps to the due-days box, so the next scan lands in the wrong place. A unit that goes with another (its companion, sold along with it) can still be scanned on its own after the main unit. Scans should add their own lines, leave typed lines alone, and keep the focus ready for the next scan.

When a scan finds an unsold unit, the form looks for an existing grid line for it by comparing each line's PurcSubDetId with the scanned text read as a number. That works only when the user scans a unit id. For an item code like MX1 the text reads as 0, and 0 is exactly what a hand-typed line holds, so the "existing line" is the user's own freight line and the scan lands on top of it. I will compare against the PurcSubDetId of the unit the lookup actually found, which is right for both a unit id and an item code, and a typed line with no unit can never match a real unit.

The focus problem comes from the block that runs after a scan: it clears TextPurcSubDetId and then, as a separate check, sees the box focused and empty and moves on to txtDueDays. That check is meant for a user who leaves the box empty on purpose. Making it an else of the scan branch keeps the focus in the box after a scan, so scanner input keeps arriving where it should.

Units can be linked through PrevPurcSubDetId, and selling the main unit sells its companions too. The lookup for a unit and its companions excludes only units that appear on a SaleDet row through SaleDet.PurcSubDetId; a companion sold along with its main unit probably carries the sale only in PurcSubDet.SaleDetId, so it still looks free. I will also require PurcSubDet.SaleDetId to be 0 there. Whether that alone makes scanning the companion give "Record Not found" within the same bill, before it is saved, still needs a look at how the linked units are put on the grid.

The tests should pin this down. In the serial-number test I type a FREIGHT line in the first row before scanning, then check that the scanned units still end up on their own lines with their ids, rate and remarks, and that exactly one line for the typed item remains. In the unit-id and item-code test I seed unit 44 linked to 41, scan 41, expect 44 to be refused, scan MX1 twice, and expect three distinct units on sale lines and four units marked sold.